The plan spending handler cannot be resolved from the app container. Anything asking for the spending API handler, and the enrolment check it depends on, fails at startup or on first use. That breaks the spending tiles and screens. Both need to be registered so they resolve like the plan handler.

The container setup in the helpers registers `IPlanApiHandler` to `PlanApiHandler` as a singleton. It has no entry for `IPlanSpendingApiHandler`. `PlanSpendingApiHandler` derives from `PlanApiHandler`, and its constructor now also takes an `IApplicationAnalyticHelper`, which nothing registers either. So resolving the spending handler, for example through `SL.Get<T>()` from a tile, would fail. The fix is two `RegisterSingleton` calls next to the plan handler's: one mapping `IPlanSpendingApiHandler` to `PlanSpendingApiHandler`, and one mapping `IApplicationAnalyticHelper` to `ApplicationAnalyticHelper`.

Singleton matches the plan handler and the other API handlers. The helper only reads local storage preferences, so one shared instance is fine. `ApplicationAnalyticHelper` needs `ILocalStorageManager`, and the handler's other constructor arguments must also be registered. I expect they are, because the plan handler uses the same ones, but that still needs a look. A test should resolve `IPlanSpendingApiHandler` from the built container and check that it is non-null and returns the same instance on a second resolve.